Async effect preloading from Lua calls the wrong callback when two loads overlap. If a second preload starts before the first finishes, both completions call the later callback, and the first caller never hears back. Each preload request should report completion through the callback it was given, so overlapping loads finish correctly.

Right now preLoadEfxASync stores luacb in the single field m_asyncLoadCb and passes only count and isCache as the event info to CLoaderManager.LoadAsyn. LoadAsynFinish then calls m_asyncLoadCb.call(count), whatever its value is at the time. A second call overwrites the field before the first load completes, so both completions go to the newer callback. The existing comment already admits this. The fix I prefer is to carry the callback in the per-request object array beside count and isCache, then read it back in LoadAsynFinish as arg[2]. The loader already routes that array back to the right completion, so I need no queue or dictionary keyed by asset name. A keyed map would also break when the same asset is requested twice.

The early-return path for the default effect still calls m_asyncLoadCb synchronously. That is fine, because the field was just set there, so I keep the assignment. A test should start two preloads with different callbacks before either finishes, then check that each callback runs exactly once with its own count.